In the image upload code, the local variable holding the OSS object key has a vague name: `uri` in one method and `uri2` in another. The value is not a URI, though. It is the shop identity, a hyphen and a fresh GUID, and it is used as the object key for `ApiHelper.UploadImageToOss` and then as `ImageFile` on the upload request. The misleading names make the code harder to read and easy to confuse with the real `imageUri`. The wanted outcome is clear names with no change in behaviour.

In the photobank upload path, the code builds a string from `CurrentShop.ShopIdentity`, a hyphen and `Guid.NewGuid()`. It passes that string to `ApiHelper.UploadImageToOss` along with `imageUrl`. If the upload succeeds, the same string goes into `ImageFile` on the `PhotobankUploadimageforsdk` request. The temp-image path does the same with `ImageUploadtempimageforsdk`. The first method calls this value `uri`, right next to a real `imageUri` built from `imageUrl`. The second calls it `uri2`, which is probably just a name to avoid a clash. Both names hide what the value actually is, which is the OSS object key.

I'll use the same name, `ossFileKey`, in both places. It says what the value is, and since each declaration sits in its own method scope, the same name works in both. I'm leaving the key format, the upload call, the request fields and the retry loops exactly as they are. Only the identifier changes. Other files in the same API layer are getting the same kind of cleanup (`req`/`req1`, `index1`/`index2`, `obj`), so this fits in with that.

The edge case to watch is shadowing. I still need to check that no other `ossFileKey` is declared in an enclosing or overlapping scope in either method, or the compiler will reject it. No behaviour test is needed beyond building the project. An existing upload test, if there is one, should still show the key passed to `UploadImageToOss` equal to the `ImageFile` sent on the request.